The enable/disable helpers check a control's type and then cast it a second time. The textbox branch even names its `CustomTextbox` variable `button`. This is noisy and misleading. Tidy it so each type check gives a clearly named variable, with no change in behaviour.

Right now the enable helper tests `controlToEnable is CustomButton` and then declares `CustomButton button = (CustomButton)controlToEnable` just to set `BorderColor`. The disable helper does the same for `CustomButton` and again for `CustomTextbox`. In the textbox branch the cast result is also called `button`, which misleads anyone reading it. This is part of a wider cleanup of redundant casts and leftover code across the project. It needs no behaviour change. I'll use C# type patterns such as `is CustomButton button` and `is CustomTextbox textbox`, so the check and the binding happen together, and I'll rename the textbox variable to match its type.

The two `if` blocks in the disable path stay separate, as they are now. Each pattern variable is scoped to its own helper method, so reusing `button` in both helpers is fine. The colours stay exactly as they are: `enabledBorderColor` when enabling and `Color.Red` when disabling. A test only needs to confirm that border colours are unchanged for buttons and textboxes in both states.